The hero power button can start in the wrong state. It always hides the cooldown indicator on start, even when the power is already on cooldown. Under cultures such as Turkish, its icon can also fail to load. The button should match the power's real state from the first frame and find its icon in any culture.

Right now Start clears the listeners and then sets Cooldown inactive no matter what the data says. The indicator stays wrong until something else calls Sync. Sync already exists to match the view to the power, so I'd call it from Start rather than copy its logic or hard-code a hidden state. I still need to check that Data is assigned before Start runs and that Sync has no side effects that are unsafe at startup.

The icon path is built from Data.GetType().Name.ToLower(), which depends on the current culture. Under tr-TR an uppercase "I" becomes a dotless "ı", so Resources.Load probably returns null for any power whose type name contains an I. ToLowerInvariant fixes this. The name lookups in the ability and decision factories have the same culture problem and need the invariant forms too.

Tests should pin down two things. Under tr-TR, an I-containing power still gets a non-null icon. A power that starts with a non-zero cooldown shows the indicator right away.